A help path passed with /p: that starts with "..\" is joined to the executable's folder with no separator between them, giving something like "<exe dir>..\Help". That path does not exist, so registration fails. "..\Help" should resolve to "<exe dir>\..\Help", the folder next to the executable's.

The code strips the switch prefix into TmpPath and then picks one of three branches. If the value starts with "\", it goes onto AppPath, which is probably fine because the value brings its own backslash. Any other value replaces AppPath entirely. The "..\" branch also appends TmpPath directly to AppPath. AppPath probably has no trailing backslash, so the parent reference fuses onto the last folder name, as in "bin..\Help".

The fix is to insert a "\" before TmpPath in that branch only. I don't want to normalise AppPath itself, because that would change the "\" branch, which already works. I'll also extend the comment so it shows the expected "<exe dir>\..\Help" result. If AppPath ever ends with a backslash, the result gets a doubled separator. That is probably harmless on Windows, but I should check how AppPath is set.

A test should run the program from a bin folder with /p:..\help, where help is a sibling folder holding the files. It should then check that the registry entries resolve to that sibling folder.